Coaches on the club screen don't follow the court screens. If I hire someone and add them as a coach on a court, or move an existing coach from one court to another, the club screen keeps showing the old situation. The new coach never walks onto the court, and a moved coach goes on practising on the court they left. Each court's coaches should practise on the court that lists them, and anyone dropped from a court's list should stop practising there. Without this, the club screen shows the wrong coaches on each court.

Today a coach gets a position only in the placement loop in this class. It picks a random spot 100 in from the court lines (using coatLinePos_ entries 14 and 16 for x, and 15 and 0 for z), binds the player to the court's shelf with SetHumanUseShelfInfo, clears the script and adds the join-practice command. That happens once. When the court screens later change a court's belongCoatCoachList_, nothing on the club screen reacts. A hired member may not even have a Player on screen, and a moved one keeps its tArea_ and practice command on the old court.

I could patch each court-screen action that edits a coach list, but there are several of them and I would likely miss one. Instead I'll move the placement body into its own method and reconcile every update of the club screen against the court lists. That screen already calls Update_practice for each tArea, so I'll run the reconcile just before that loop. It also needs ClubManager to look up the Player for a PlayerData, and to bring one onto the screen on demand. I'll pull the single-player part out of the existing appear loop for that, keeping the same behaviour: set playerData_ and the position, mark appear_, and add the player to playerList_.

The reconcile works in two passes. First, any player in COMMAND_PRACTICE whose tArea_ list no longer contains its PlayerData exits practice on that court. Second, for every court and every coach it lists, I find the Player, creating one at APPEAR_POINT[0] if none exists. I re-place the coach only if their tArea_ is a different court or they aren't practising. That condition matters: without it, every frame would roll a new random spot and coaches would jitter around. I'm assuming ExitPractice leaves playerList_ alone while I iterate it, which still needs a look. A PlayerData listed on two courts at once would bounce between them, so that is probably something the court screens already prevent.

The test should raise the club site level so a second court exists. It then hires a member and adds them as a coach on court 2, moves the first member to court 2 as well, and returns to the club screen for a frame. It should check that court 2 lists two coaches, and that both players have court 2 as tArea_ and COMMAND_PRACTICE as their command.